The user rights page in the Security Center throws a NullReferenceException on edits when nothing has subscribed to its Modified event. This happens when selecting permissions, adding or removing accounts, toggling login override, or using the allow-all, deny-all, uncheck-all and reset-to-defaults menu items. The page should work whether or not anything listens. When the main dialog does subscribe, it should still be told so it can enable OK and Apply. The page needs to be usable on its own, for example when it is driven directly or hosted somewhere without that wiring.

Every handler in this page that changes settings ends by calling Modified(this, null) directly. That includes the permission setter, the handler after UpdateListViewItemText, the one after ResizeListColumn, checkBoxLoginOverride_CheckedChanged, and the menu handlers that call LoadPermissions and UpdateSelectedIndexUI. Raising an event that way calls its delegate, which is null until someone subscribes. So the page only works inside a host that has already hooked Modified. Any other use fails partway through an edit, after the settings have already been changed. The logging page has the same direct raise, and its comment in UpdateSecurityDoc even states that Modified needs a subscriber.

The fix is to raise the event through a null-conditional invoke at each site, so a missing subscriber means no notification instead of an exception. I prefer this to requiring every host to subscribe, or to giving the event a dummy handler at declaration. The null check sits where the event is raised and needs no change to how the main dialog wires it. When the dialog does subscribe, its handler runs as before with the same sender and null arguments. I am making the same change in the logging page and dropping its comment about needing a subscriber. The Seagull.Framework.Win32.Security and Seagull.Framework.License imports here probably have no remaining users. I will remove them and let the build confirm that.

A test should open the console as the program does, through SecurityCenterForm, and drive the page by selecting accounts in userListView. It should check that changes land in the settings document with no exception. A second case should construct the page without hooking Modified and exercise the menu actions. That checks the page now tolerates having no subscriber.